Menu tests drive buttons by calling the handler methods on main_menu directly, for example "click main_menu mission_btn_pressed 1". That bypasses the scene's actual button wiring, so a button with no listener, or one pressed while hidden or locked, goes unnoticed. Scripts need a `press <object name>` command that clicks a UI button the way a player would. It should report when the button is off screen or is not a button.

Right now the runner offers "click", which finds an object and calls a named method with converted arguments through reflection. It is faithful to the code but not to the screen. A test can call level_btn_pressed on a level whose button is locked and hidden. It also never notices that the mission and level buttons have no onClick wiring at all. I want a "press" word that takes only an object name, finds the object, and refuses with a printed message if it is not activeInHierarchy or has no Button component. Otherwise it invokes button.onClick so every listener the scene set up runs, then steps the engine once. The menu scene therefore has to attach Buttons with listeners to the mission, level and upgrade objects. The loop index must be copied into a local first, or every lambda captures the final value.

Exceptions thrown by a listener surface directly from Invoke, not wrapped in TargetInvocationException. So I'll pull the print-and-record code out of the reflection path into a shared report helper and use it in both places. Tests should confirm that pressing mission_btn_1 opens level selection. They should also confirm that pressing a hidden level_btn_2 prints "is not on screen" and leaves the panel in place, and that pressing an upgrade button both raises the stored value and refreshes the blips.